The IMAP server type enum's "no type detected yet" value is named Unspecified. That name suggests the user left it blank, when it really means the server type has not been identified. I want this value called Unknown everywhere it is used, including the configuration tester, so that the code and the comments say what the value means. The existing behaviour must not change.

In ImapConfigurationTester the sentinel value is used in two places. When an input configuration is merged onto the target, a ServerType equal to the sentinel does not overwrite what the target already has. During the ID exchange, if the server answers the client's own ID with NIL while the configured ServerType is still the sentinel, a bare ID NIL is sent once more to get more information. Both checks read better as "Unknown", since the value means the type has not been detected. The comment above the merge should also say "Unknown server types" so it matches.

I'm renaming the enum member instead of adding an alias. An alias would leave two names for one state, and comparisons like these would keep mixing them. The enum's declaration and every other reference, probably including serialization, UI and detection code, need the same rename. If the value is stored by name rather than by number, old saved configurations that contain "Unspecified" would no longer load, so that still needs checking. Tests should confirm two things. First, an input with ServerType Unknown leaves the target's ServerType unchanged, while any other value replaces it. Second, the extra ID NIL is sent only when the ServerType is Unknown and the answer was NIL.